Converting a DataSet back to XML with DS2XML fails when the DataSet holds rows marked as deleted. This happens, for example, after XML2DS reads a document whose element carries hasChanges='deleted'. The writer throws instead of emitting the row. The problem appears both when a schema is passed and when it is null. Deleted rows should round-trip: each one should come out as its element with hasChanges="deleted" and the column values it had before deletion, next to the unchanged and added rows. Without this, change-tracking XML can't be read in and written back out.

DS2XML has two row-writing loops. One is used when the table is matched against a schema, which is the path with the bIsHere2 check that decides whether a column belongs. The other walks dt.Rows directly and writes every column. Both loops emit a start element and a hasChanges attribute. Then, for each column, they read the value with the plain indexer, dr[dc.ColumnName] in one loop and dr[dc] in the other. They compare it to DBNull, and write it with boolean lowercasing, the fixed DateTime format with seven fractional digits and an offset, or Convert.ToString.

The failure comes from the plain indexer. It reads the Default version of the row. A row in DataRowState.Deleted has no current values, only the Original version, so ADO.NET throws DeletedRowInaccessibleException on the first column access. The hasChanges attribute would be written with no trouble, because the row state is still readable. The column reads are what break. XML2DS evidently produces such rows when it sees hasChanges='deleted', so the round trip breaks as soon as a deleted row is present.

My fix is to choose a DataRowVersion once per row, at the top of each foreach over rows. For a deleted row I use DataRowVersion.Original, and for everything else DataRowVersion.Default. Every column access then goes through the two-argument indexer with that version: the null check, the boolean branch, the DateTime branch and the string branch, in both the qualified and unqualified forms. I could call AcceptChanges or RejectChanges on a copy first, or skip deleted rows, but both lose information. Skipping a deleted row would drop it from the output entirely. Rejecting changes would bring the row back as unchanged, and that would emit the wrong hasChanges. Always asking for Original would also be wrong, because it would give stale values for modified rows and would throw for added rows, which have no Original version. Default keeps today's behaviour for every non-deleted row: it resolves to Current, or to Proposed during an edit.

Some edge cases matter here. Added rows have no Original version, but the conditional keeps them on Default, so the existing test that writes added rows should keep producing identical output. A deleted row whose original value was DBNull should simply omit that element, just as it does now for nulls. The attribute code that writes hasChanges does not touch column values, so I expect it needs no change. I should still glance at whatever maps RowState to the attribute string, to confirm that Deleted maps to "deleted".

Both loops need the same edit. The schema path and the schema-less path are near-duplicates, and patching only one would leave DS2XML(ds, null, false) or DS2XML(ds, schema, false) still throwing. The matched-table loop indexes by column name and the other by DataColumn, so I keep each indexer form and only add the version argument.

The test should build a DataSet with XML2DS from a document that holds one deleted row and one plain row, using a small schema that declares the hasChanges attribute. It should then assert the exact output for both the schema argument and null: the deleted row as <T hasChanges="deleted"><name>a</name></T>, followed by <T hasChanges="none"><name>b</name></T>, inside <DS xmlns="">. That pins down both loops, and it checks that the deleted row's original value is written rather than dropped.